Linked Linear issues keep the title, state and URL they had at the moment they were linked, so a session shows stale issue information after the issue is renamed, moved or closed in Linear. The stored snapshot needs to be refreshable so links reflect the issue's current state.

Today the Linear issue repository can list links for a session, add a link and delete one, but it has no way to change a stored link. The snapshot taken when the link is added (title, state name, state type, url) is never touched again. Whatever will fetch fresh data from Linear, probably a sync or a refresh on view, needs a repository method that overwrites those fields for a given link id. I add it to the interface too, with a summary saying it refreshes the snapshot.

I use ExecuteUpdateAsync filtered on LinkId, as DeleteAsync already uses a set-based ExecuteDeleteAsync, so no entity has to be loaded and tracked. The title column is limited, and the controller cuts titles to 300 characters when a link is added. I apply the same 300-character cut here so a long upstream title cannot fail the update. State name, type and url may be null and are written as given. A missing link id simply updates no rows. A test should pin down that fields are overwritten, nulls clear them, and a 301-character title is stored as 300.